In the card upgrade screen controller, the field that holds the wrestler card being upgraded is named `nw`. The name says nothing about what the field holds, yet it is read and written in several places: when the upgraded stats are applied and saved, and again when the player is sent back to the card menu with that card selected. The field should get a descriptive name so the upgrade flow is easier to follow and maintain. Behaviour must stay exactly the same.

Today `nw` starts out as a fresh `Wrestler`. In the upgrade path it is then reassigned to the stored card found in `LocalDataCtrl.ins.Profile.MyCards` by matching `GenId` against `selectedCard.mydata.GenId`. That card's TEC, SPD, STA and GEN are raised by the computed increments, `UpgradeC` is raised by `SelectedWrestlers.Count`, and the card is passed to `EncryptDecrypt.ins.UpdateCard`. Later, when the flow returns to `MyCardsMenu`, the same field is passed to `SelectCard` so the freshly upgraded card is shown. Nothing in the name `nw` points to any of this, and it sits right beside a separately declared field `w`, which makes both easy to mix up.

I'll rename the field to `upgradedWrestler` and update every use. That covers the declaration, the lookup, the five stat and counter changes, the `UpdateCard` call and the `SelectCard` call. A private field is safer to rename than to replace with a local variable. It carries state from the upgrade step to the later menu step, which is probably a separate method reached after the animation chain started by `Invoke("AddaCard", 1)`, so a local would break that hand-off. The field has no access modifier, so it is private. Still, any `SendMessage` or reflection use by string name needs a quick search, and since no serialized field is involved, scene data is not affected.

Behaviour is unchanged, including the existing case where `Find` returns null. A test only needs to confirm that after an upgrade the stored card holds the increased stats and `UpgradeC`, and that the same instance is passed to `SelectCard`.